The net shear area for the plate, and for the additional plate when there is one, comes out wrong. It takes the larger of 0.85·t·h, which is an area, and the height minus the oversized holes, which is only a length, so an area is compared with a length. The capped value should instead be the smaller of 0.85·t·h and the net length times the thickness, in both the ISO and non-ISO branches. Also, an odd bolt-row count should not lose its half row for the additional plate. Shear checks depend on this area.

Today Anv is set to Math.Max of 0.85·m_dfThickness·m_dfHeight and m_dfHeight minus nv holes, with each hole widened by 2 mm for ISO and 1.5875 mm otherwise. The second term is never multiplied by thickness, so the comparison mixes an area with a length. Taking the maximum is also backwards. The 0.85·t·h term is meant as an upper limit on the net area, so the smaller value should govern. Anv_Ex for the additional plate has the same two faults, using m_dfAddPlateThickness, m_dfAddPlateHeight and hole entry 2. On top of that it computes nv / 2, which probably truncates if nv is an integer, so three rows would count as one hole instead of one and a half.

My fix is to change Max to Min and multiply the net length by the relevant thickness in all four places, so that both arguments are areas. Multiplying only one side, or keeping Max, would leave a result that either ignores the 0.85 cap or overstates capacity. For the additional plate I divide by 2.0 so the half-row count stays fractional. The gross term is left alone. The hole-entry choice is left alone too: entry 0 for the main plate and entry 2 for the added plate. The existing note that only entry 0 is used, whatever ConnObjIndex says, still holds, so I only rewrite the comment's description of the formula.

One edge case is a pattern whose oversized holes add up to more than the height. The net term then goes negative, and Min will now pick it, where Max used to hide it behind the gross term. Callers of Anv and Anv_Ex probably need a look to see how a non-positive area is handled. They should also be checked for any place that relied on the old, inflated value, for example a later multiplication by thickness that would now double-count it.

Tests should pin down the following. A plate where the net term is smaller gives (h − nv·(hole+2))·t under ISO. A plate with few holes gives 0.85·t·h. The non-ISO branch uses the 1.5875 allowance. With an additional plate and an odd nv, Anv_Ex uses nv/2 as a fraction.